The 2D hall-plan editor tests cover single features (walls, elements, tables, scale, undo, handles, measuring), but nothing checks that a whole plan can be built from the palette and saved as a layout. Several tests also call editor methods directly instead of going through the controls a player uses. The suite should drive the editor as the player starts it, through its buttons, and cover a complete plan through to a saved layout.

The class comment in PlanEditorTests lists the features the tests cover, PLAN-3 through PLAN-17. Elsewhere, the texture tests call cf.OnImportTextureClick and OnExportTextureClick directly, which bypasses the button wiring. I'm moving those to PlanEditorTests.Button2D("ImportTexture") and Button2D("ExportTexture"), and the call to OnShowCopyTextureClick to the show-copy button's onClick. The scene description also needs TopPanel/ControllFuction/To3D marked on, probably so the path from plan to layout can be reached. In this file I extend the header comment to name the end-to-end scenario and the principle of going through the controls.

One exception remains. TheRulerSetsTheDrawingScaleFromTheTypedLength sets showCopyImageRect.sizeDelta to 800 x 600 directly, because importing a tracing image needs the Windows file dialog. I'm adding a comment saying so, so the shortcut doesn't look like a lapse. The tests should still check that the ruler halves the scale from the typed length, and that import fails with the "无法打开文件窗口" tip when no dialog is available.